The input-aid selection tests invoke the context-menu items programmatically, so they never check that right-clicking a box actually brings up ContextMenuStrip1. Under Mono a text box shows its own built-in menu instead, and the tests cannot catch that. The tests should exercise the real right-click path.

Right now the test types into boxes 25, 26, 1 and 5. It calls the driver's Click on _subMenu_0, _subMenu_1 or _subMenu_2, which runs PerformClick and pumps events. That reaches the handler directly and skips the step a user depends on: right-clicking the box and seeing ContextMenuStrip1. Under Mono the text boxes carry a built-in ContextMenu that hides the strip, so the tests can pass even though a user cannot reach the menu. I'll give the form setup a clearing of .ContextMenu to Nothing for each box in the loop. In the driver, Click gives way to a MenuChoice that takes the box number and performs a real right-click with xdotool.

In the test, each Click becomes MenuChoice with the same box index I just typed into, so the menu opens on the right box. MenuChoice asserts ContextMenuStrip1.Visible before clicking the item at its on-screen bounds. The test must still pin the copied text: "123" lands in box 26 and "12" in box 5, and box 1 ends empty after _subMenu_0. The SelectAll calls stay as they are.